In the AE9 lighting view model, the cleanup that closes the internal and external HID controllers is written out twice. It appears once where the page becomes unavailable and once where connecting fails because one controller did not open. The two copies can drift apart if one is edited and the other is not. I want a single shared cleanup path used in both places, with the same behavior as today.

In two places the view model checks hidCtrl_Internal and hidCtrl_External for null and passes each non-null one to Disconnect_HID, storing the return value back into the field. The first place is the else branch that sets IsPageAvailable to false and returns. The second is right after Connect_HID is called for both LED targets, when either result is null. The two blocks are identical, so any later fix to how controllers are released, such as ordering or extra teardown, would have to be made twice. I'll move the block into one private parameterless method that works on the fields directly, so the assignment of Disconnect_HID's result back into each field still happens. Each call site then calls that method and returns early as before.

The order stays internal first, then external, and the null checks stay, so a half-open state still closes only the controller that opened. I'm keeping it to the two fields and not making it a general helper that takes controllers as arguments, because both callers always act on the same pair. Nothing outside this class should need to change. A test should cover three cases: only the internal controller connects, only the external one connects, and the page-unavailable path. In each, Disconnect_HID should run just for the non-null controllers, and the fields should end up holding whatever it returns.